The gateway service dispatch methods for Validate cast args[0] to Object before passing it on. Examples are the superannuation expense payroll category, category cache, timesheet entry, item register, account register and journal services. args is already an object array, so that cast does nothing and only adds noise across many near-identical methods. I want these redundant casts gone so the dispatch code reads cleanly. Validation behaviour must not change.

Each Validate_Object, Validate_Object_String and Validate_Object_IEnumerableOfString entry point takes object[] args and calls the service's Validate with (Object)args[0]. An element of an object[] is already typed object, so the cast is an identity conversion. It adds no runtime check, and a null still passes through unchanged. Removing it cannot alter which overload is bound, because the argument's static type stays object either way. I keep the casts on args[1] to String and to IEnumerable<String>. Those are real downcasts. They pick the right overload and throw InvalidCastException for a wrong type. Nearby comments already describe that behaviour, for example that a single string is not an IEnumerable<String>. For IIntJournalService I also drop the extra parentheses that only wrapped the cast, which leaves (args[0]) in the single-argument form.

The same pattern repeats across many generated-looking gateway files, so I apply the edit everywhere the Object cast appears on args[0]. Further files probably need the same treatment and still need a sweep. Tests should pin down that behaviour is unchanged. A null args[0] still reaches Validate. A string or null args[1] works on the String entry, and a non-string throws InvalidCastException. A string array works on the IEnumerableOfString entry, and a lone string fails there.